Shared documents misbehave in three ways. When a document is shared with a user for the first time, the new user link is built but never stored, so the user never sees the document as shared with them. The "recent documents" list can show the same document more than once, and its ordering is not reliably by most recent open. When a shared document is deleted, its stored data is cleaned up in the engine's default project database rather than in the project the document belongs to, so leftover data stays behind. All three should behave correctly.

Three separate defects in the shared-document code need fixing together. In the sharing path, when no existing user map is found, the code creates a `VESharedVEUserMap` with `LastOpened`, `SharedByUserId` and the rest filled in, and then drops it. Nothing adds it to `veSharedDB.VESharedVEUserMaps`, so any later save has nothing to persist. The fix is one line: add the new map to the set on that branch. The else branch, which handles an existing map, stays untouched. I still need to confirm that this method calls `SaveChanges` after this block, but it probably does since the other branch relies on it.

The recent-documents query joins `VEShareds` to `VESharedVEUserMaps`, orders the join by `map.LastOpened`, projects back to `shared`, takes 5, and only then calls `Distinct()`. A document opened by several users comes through once per map row, so `Take(5)` can return duplicates of the same document. `Distinct()` runs after the take, which leaves fewer than five results when duplicates were taken. On top of that, `Distinct` after `OrderBy` in LINQ to Entities does not guarantee the ordering survives. Moving `Distinct` ahead of the take would still lose the order. I will drop the join. I filter shared documents to those that have at least one map, then order each one by the max `LastOpened` across its maps, then take 5. That yields unique rows in the right order, with no `Distinct` needed.

One thing to check in the query: `Max` over an empty set would fail, but the `Any` filter guarantees at least one map row. I should also confirm whether `LastOpened` is nullable. If it is, nulls will sort according to SQL rules. The query also does not filter by user, both before and after this change. I am leaving that as it is, because the task is about duplicates and ordering.

Both deletion paths, the single-document delete around `veShared` and the bulk one around `sharedDoc`, open `SonataProjectEntities` with `this.Engine.ProjectDatabaseCS`. `VESharedData` rows live in the database of the document's own project, so a document from another project leaves orphaned data. I will resolve the project with `GetProject(ProjectId.Value)` and use `GetConnectionString()` on it. When `ProjectId` is null, or the project no longer resolves, there is no project database to clean, so I skip that step rather than fall back to the engine default. Falling back would risk deleting rows in the wrong database. I should check whether `GetProject` returns null or throws for an unknown id. The null check assumes it returns null.

Tests should pin down several things. Sharing with a brand-new user persists a user map. Recent documents returns each document at most once, ordered by its latest open across all users, and still returns five distinct documents when more are available even if some have several maps. Deleting a document whose project differs from the engine's default removes its `VESharedData` from that project's database. A document with no project deletes cleanly without errors.